Two game tests, the missed-throw combo reset and the landing/new-arrow one, each spell out by hand the steps for throwing an arrow that misses the vase. The duplicated steps hide why they guarantee a miss, and any change to how a miss is set up has to be made in several places. The tests should share one clearly explained way to throw a guaranteed miss.

Right now Job11_AMissedThrowResetsTheCombo and Job13_LandingStopsTheArrowThenANewOneComes each run "right 3" and then "throw" on the Host. Job13 also reads h.cam.targetPlayer afterwards to get the arrow it has just thrown. Nothing says that "right 3" turns the arrow 15 degrees, which is far enough that no wind can carry it into the vase. That is the whole reason these throws miss.

I'll add a static helper next to the existing ones, such as arrows() and shown(). It runs the two commands and returns h.cam.targetPlayer. A comment on it will record the 15-degree reasoning. Returning the player lets Job13 keep its arrow reference in one line, and Job11 can just ignore the return value. I'm not making the angle a parameter, because both callers want exactly this miss. The test bodies and their assertions stay as they are: the null combo sprite, "0" after waiting 2.4, and the inactive child plus the particles log line after waiting 1.6. No other files need to change.